The packet serializers wrap almost every field in an explicit cast before writing it, such as (uint)lasttime, (string)ownername or (byte)limitlv, even where the field is probably already of that type. The casts add noise. They make readers think a conversion happens when probably none does. They could also hide a real mismatch between a field's declared type and what goes on the wire. We want each Serialize method to write fields directly, so the declaration alone decides the wire type. Every message must still produce exactly the same bytes as today.

Right now each Serialize method, in the donate, faction-battle, hurt-sort and other message classes, calls w.Write with a cast that names the wire type for almost every field. Examples are (uint)spid, (byte)facpos, (bool)isPlayer and (string)hurtvalue. Where the declarations can be checked, they already match. SC_FormationAskBuzhenRet declares isok as a byte and writes (byte)isok, and CS_MaidShow declares index as a byte and writes (byte)index. There the cast does nothing, and I expect most others are the same. Some places, such as SC_FactionTanheOk writing this.newmas, already pass the field with no cast. So the style is mixed today.

The problem is more than looks. A cast on a call to an overloaded Write is where a narrowing or a change of signedness can slip in silently. Suppose someone widens a field from byte to uint and forgets the cast. The writer then truncates without any complaint, while Deserialize may read a uint and misalign. If the field's own type drives the overload choice, the declaration becomes the single source of truth for the wire layout, and that is what Deserialize reads against.

I am not adding a helper or a per-type writer. That would only move the casts around. The existing GaldevioPacket overloads already dispatch on the static type, so passing the field straight through is enough. Removing a cast only keeps the behaviour if the field's declared type equals the cast type. So before I drop each cast I need to check its declaration. Where they differ, dropping the cast changes which overload runs, and possibly the byte width. OneFacRank writes (int)this.iconid and SC_FactionInvite writes (int)this.errorcode. If either field is really a uint, the output width probably stays the same, but the overload changes, and I want to confirm that is intended. Any field declared as an enum is another case: Write may have no enum overload, or may bind to an unexpected one, so it has to keep an explicit conversion or fail to compile. A string field could, in theory, be declared as object. Then the cast removal shows up as a compile error, which is fine.

Some casts are not redundant and must stay. The (uint)list.Count writes before each nested list convert an int Count to the uint that Deserialize reads back. The comments in DonateItem and SC_MaidKnead describe that count-then-entries layout and the ordering rule, and none of it moves. Nothing changes in field order, in Deserialize methods, or in the loop bodies that call Serialize on child records. In SC_PlayerComTable the loop variable uiboxget is already a uint, so its cast goes, while the Count cast stays.

Other packet files follow the same pattern, including the faction CS_/SC_ messages and the maid and formation messages. I am cleaning them up in the same pass so the convention is consistent. Each one needs the same declaration check, especially the single-field faction requests where facid, dupid, boxid, icon, praytype, begin and setdupid are written.

A test should pin the wire format. For a representative instance of each touched message, including DonateItem with zero and several log entries and SC_MaidKnead with a non-empty reward list, the serialized bytes should equal a captured reference from before the change. Running Deserialize on those bytes should reproduce the same field values. Any length difference points straight at a field whose declared type did not match its old cast.